Several problems in the user data class. Generating a new user id only ever looks at the id passed in, so it never returns the next free number in the table. Passwords lose leading spaces when they are read back. The existence check leaves its connection open. ToString throws when the id is null. Ids should come out unique and stored passwords should be kept as entered.

The new-id routine filters Usuario with idUsuario = @idUsuario. It can therefore only find the caller's own id and step past that one, or fall back to the default, instead of finding the table's highest id. I want it to take the top idUsuario among rows where ISNUMERIC(idUsuario) = 1, with the parameter dropped, as the Rol, RolPrivilegio and UsuarioRol counterparts are being changed to do. Two things need a test: ordering by a char column is textual, which is probably right only if ids are zero-padded, and ISNUMERIC accepts some odd strings. A test should pin down that an empty table gives the default and that a table holding a few numeric ids gives the highest plus one.

Trim on the password strips both ends. Only trailing blanks are char padding, so TrimEnd keeps intended leading spaces and still matches what was stored. In existe the SqlConnection is never disposed, so a using declaration closes it on every return path. ToString calling _idUsuario.ToString() throws on a null id, and returning _idUsuario ?? "" avoids that, matching the null-safe indexers in the privilege class.